The domain address book admin page still refers to the old GARTEVIO3 framework names: its exception type, its notification helper and several namespaces. Sibling pages in the same area are moving to the FXC3 framework, and this page needs to follow so the admin project builds against one framework. Its behaviour must not change. Business exceptions should still be handled by the shared handler, other errors should still raise a top-right notification, and the grid should still show empty after a failed load. References the page does not use should also go.

Today the address book page catches GARTEVIO3.GARTEVIOException in its load, drop-down setup, move and delete handlers and passes it to HandleException with the notification control. Any other Exception goes through notification.SetNotification with GARTEVIONotification.icon.delete, GARTEVIONotification.Position.TopRight and the -5, 5 offsets. Success messages, such as the "ResultMoved" and "ResultDeleted" resources and the ok/status message after a popup closes, use GARTEVIONotification.icon.ok. The using block pulls in GARTEVIO3 namespaces for Retr, Dir, BP, Entity.Report, Entity.Transport, Entity.Admin and BL.CC, plus SelreLio.Common.Management and WelsaRix.Common.Util.Scheduling.

The need comes from the framework change. The related DmnMgnt pages now import FXC3 namespaces and use FXCException and FXCNotification. If this page keeps the GARTEVIO3 identifiers, the project ends up split across two frameworks, or probably fails to compile once the old assembly is dropped. So every use of the old exception and notification names has to move over.

I will do it as a direct rename and not wrap anything in an adapter or alias. The sibling pages already use the new names unqualified or with an FXC3 prefix, and a one-to-one swap keeps these handlers the same as theirs. For the catch clauses I keep the fully qualified form, FXC3.FXCException, to match how this file already wrote them. The usings shrink to the FXC3 namespaces the page really touches: BP.IF.Retr, BP.IF.Dir and BP. I drop the Entity, BL.CC, Scheduling and SelreLio.Common.Management imports, because nothing in the handlers seems to reference them.

That removal needs a compile check, not just a read. AdminManagementBase, HandleException and the FXCNotification type all have to resolve without SelreLio.Common.Management. The base class sits in the page's own namespace area, but where FXCNotification lives still needs a look. GARTEVIONotification was used unqualified without a plain GARTEVIO3 using, so it probably came in through BP or the base class's namespace, and FXCNotification has to resolve the same way. The catch order also still matters: FXC3.FXCException must stay ahead of the general Exception catch. That holds only if it derives from Exception, which I expect but will confirm. If it does not, the business-error path stops working.

The behaviour of each handler must stay exactly as it is. In the grid load, the framework-exception branch and the general branch both bind a new DataTable, so the grid still renders with no rows after a failure. The move handler still unselects all nodes in the move tree and rebinds. The delete and status paths keep their existing conditions and messages. Only the type names change. The icon members used, delete and ok, and the TopRight position need to exist on FXCNotification with those names. I will check that before relying on it.

For testing, the main check is a clean build of the admin project with no GARTEVIO3 references left in this file. At runtime I would force a framework exception from gridProvider.GetDomainAddrBookDt and check that HandleException shows it and the grid comes up empty. A plain exception should raise a top-right notification with the delete icon. A successful move should show the ok notification with the moved node's text and leave no node selected in the move tree. A delete should still show the deleted message.